The player script has fallen out of step with shared code it depends on and no longer compiles. It still refers to the old event enum, the old team names, a utilities namespace it should not pull in, and a null default for the last path position. Separately, the friends variant of hunt mode is treated like a plain mode in the player: it does not load the hunt polymorph map set and does not show the player's level. Both hunt variants should behave the same for the player, and the project needs to build again.

Right now the player fires the death event through EventEnum and picks the team-name sprite by comparing getPlayerTeam() against Team.TeamA. The shared event enum is now EGameEvent and the team values are left/right, so both references break. lastPathTilemapPos is declared with a null initializer. The AI code reads lastPos.x and lastPos.y directly and treats (0,0) as "no position yet", with no null check. That suggests MapPos is probably a value type now, so the initializer goes and the default value stands for unset. FindTargerManager.checkLamster returns something broader than Player, so I cast its result with "as Player" and keep the null check that follows. The Assets.Scripts.Utils import is probably what makes AnimationState ambiguous. I drop it and write Spine.AnimationState.CompleteDelegate in PlayHackAnimaAndChangePlayerskin so the Spine type is picked explicitly.

For gameplay, two branches check only GameMode.hunt. One picks mapsPolymorphHunt for the current map. The other calls playerLevel.showLevel(). A huntFriend game falls through both, so a ghost would get no disguise maps and the level would stay hidden. I widen both conditions to include huntFriend. I don't add a separate branch, because the friend variant should share hunt's data exactly. Adding a flag on GameMode is possible, but for two call sites the explicit or-condition is clearer. Other places that test GameMode.hunt alone, in this file and elsewhere, still need a look to see whether they should also accept huntFriend.

Edge cases: mapsPolymorphHunt is indexed by MapUtils.currentMapName. A friend game on a map missing from that dictionary would throw, so the hunt data must cover every map friend mode can use. With lastPathTilemapPos no longer nullable, any caller that still compares it to null should be found and changed to the zero check. With the "as" cast, a non-Player result now reads as null instead of failing to compile, and the existing null guard handles it.

Tests should check that a huntFriend game loads the hunt polymorph maps and shows the level, just as hunt does. They should check that the local player's death still raises event_player_is_died, and that a left-team player gets PlayerTeamAImage. They should also check that an AI whose last path position was never set reads as zero and does not try to walk back.